Several pagination and layout faults show up together on real documents. A word longer than the line, such as a long URL, runs past the right margin instead of wrapping. Pages that begin partway through the body lose a paragraph's page-break-before setting, and a page's last paragraph can be cut at the wrong line. Footnote space is reserved twice, so paragraphs get pushed to the next page too early. Some fields lose their stored result text. Pages should break and wrap the way Word lays them out.

LayOutText measures each word and, if the current line already has content and the word no longer fits, calls NextLine before placing the word. Two things are wrong there. First, `line` is taken from CurrentLine before NextLine and never read again, so any fit check after NextLine that uses it would still look at the old line. Second, nothing handles a word wider than a whole line: it is placed anyway and overflows. I plan to read CurrentLine again after NextLine. Then, while the word still does not fit, I will shrink wordEnd one character at a time and measure again, always keeping at least one character (`wordEnd - start > 1`). Setting `end` to the shortened wordEnd drops the trailing spaces from that piece. I will also compute `width` only after the shrinking, so the space passed as `width - wordWidth` stays correct. A test should lay out a single unbroken string wider than the column and check that it spans several lines, each within lineWidth. It should also cover a one-character-wide column, which must still make progress.

The child-element loop starts at index 0 and uses `continue` until it reaches childFirst. Because `flags.firstElement` is set before the loop, the page's first real element is fine, but walking every earlier sibling is wasted work on long bodies. I will advance the element straight to childFirst with an existing helper and start the index there, which keeps parentElementsCount consistent. Along with this, the break-before check in the paragraph-properties code has to honour the value as written when `flags.firstElement` is set during a load pass, not only for body element 0. Otherwise a page that opens mid-body drops a pageBreakBefore.

In the line-range code, `last` is true whenever the parent and sdt child match and `current.last.child != -1`. A page record can have a valid child with a `prgLineNum` of -1, and then lastPrgLineNum becomes -1 and the paragraph draws nothing. I will also require `current.last.prgLineNum != -1`, so that case falls back to int.MaxValue and the whole paragraph is drawn.

The not-fitting calculation adds `docxInfo.footnote.footnoteHeight` on top of yPos and the paragraph's own footnotes, and passes mode 2 to tp. The line-start code in the other file now reserves the current page's footnote height, where it used to read the previous page's entry at curPageNum - 2. Adding it again here would count it twice, so I will pass only `yPos + lines.totalFootnotesHeight` with mode 0. After footnote heights are merged into docxInfo.footnote, I will call ui. I expect it records the updated height on the page entry that this reservation now reads, but I still need to confirm what ui updates. A test should put a footnoted paragraph near the page bottom and check that it stays on the page when it fits.

In the complex-field handling, ProcessFieldCode can return fieldType 3. For that type I want the document's stored result rather than computed text, so I will set `text = stored`. The fldSeparate value that follows is then 1 whenever stored exists. A fixture with such a field should keep its cached text.

The doc comment on LayOutText needs to mention breaking inside a word that no line can hold. The command tool changes in the other file, which print the page's own sectPr and use ElementAtOrDefault, help inspect these cases but do not affect layout.